For a cross-link candidate, the search result file records only the combined Andromeda score and the modification states of the two peptides. It is impossible to tell how much each peptide contributes: how many fragment ions of peptide 1 and of peptide 2 matched, and what score each would get on its own. A high combined score can hide a peptide that barely matches. The result should carry, per peptide, the matched fragment count and the single-peptide score, plus the fields of the winning link pattern, so poorly supported partners can be spotted and filtered.

Today CalcAndromedaScore scores every link pattern and modification state. It keeps the best index topInd and returns scores[topInd], with outMods1 and outMods2 as out parameters. Everything else about the winning pattern is thrown away: which fragments belong to which peptide, and how many peaks each explains. The only moment all the inputs are still in hand is that branch, with allLinkPatterns[topInd], m1, m2, the fixed modification infos, specialMods, the spectrum arrays, bins and the correction function. So that is where to compute the per-peptide information. I return it through a new out string, linkInfo, beside outMods1 and outMods2.

I could thread the pattern and the masses back out and rebuild everything in the caller. That would copy a lot of state out of the scorer and duplicate the mass math. A single helper, GetLinkInfo, called once on the winner, keeps the cost at one extra scoring pass per peptide of the scored candidate instead of one per pattern. In the no-result branch, linkInfo has to be null, like the mods. Inside the helper, a missing sequence2 or a null mods2 (a mono-link) must give "0\t0" rather than throw.

The callers change too. GetBestN grows an out string[] linkInfo and starts it as null. The search loop that calls GetBestN and WriteResult probably needs to pass it through so the result file gets the new columns; I still need to check how the writer lays out those columns. A test should take a known cross-linked spectrum and check that linkInfo is null when nothing scores. It should also check that both per-peptide counts are no larger than topx, and that a mono-link gives zeros for the second peptide.